The shared StorageCenter logging library doesn't know several message type names that the Documentum connector (020) passes, such as EXCEPTION, Unexpected, METHOD_BEGIN, Debug, DEBUG and TRACE. Those types should now exist and land at a fitting severity. Failures must show up as errors, and method-entry and debug chatter must stay at debug level.

The writer's switch already sorts message types into buckets. Exception, ERROR and SecurityAuditFailure go to _logger.LogError. Trace, DebugMessage and VERBOSE_LOGGING go to _logger.LogDebug. There are further cases for warnings and information. I'm adding the Documentum names as enum members so the connector compiles against the library unchanged, rather than rewriting every call site in 020. Once they exist, each one has to be placed in the switch. If I don't place them, they fall through to whatever the remaining branches do, which I still need to check. That could lift debug noise to a higher level, or hide an exception.

I'm putting EXCEPTION and Unexpected with the error cases, and METHOD_BEGIN, Debug, DEBUG and TRACE with the debug cases. One edge case matters here: members that differ only in case are separate values. Trace is already handled, but TRACE is not, and neither Debug nor DEBUG is handled yet. Response, Outgoing, Incoming, the *_CALL names, DATABASE and Security still need a deliberate decision. A test should drive each new type through the writer and assert which logger method receives the message.